On a multi-monitor setup, the markup region next to the CameraSearchOCRWatchlist popup is clipped wrongly when the main window is on a screen that does not start at X = 0. It can be cut far too narrow, or get a negative width. The region should stop exactly at the right edge of the current screen.

Right now the code takes absoluteX, which is relativePopup.X plus the watchlist's ActualWidth. It compares absoluteX + markupWidth against currentScreen.Bounds.Width alone. On the primary monitor, where Bounds.X is 0, that happens to be the right edge. On a secondary monitor placed to the right, Bounds.Width is just the screen's size, not its far-right coordinate. So the check fires almost every time, and the result of Bounds.Width - absoluteX can go negative. A Rect with a negative width is invalid and would probably throw or fail to render.

I mean to compute the right edge as Bounds.X + Bounds.Width, both in the comparison and in the clipped width. I also want to clamp the width at 0 with Math.Max, for the case where absoluteX is already past that edge. The left side is left alone. A test should cover a screen offset to the right, a popup near its edge, and absoluteX beyond the edge.